When a recompiled ARM function returns by popping its return address into the PC, the CPSR Thumb bit is taken from R14 and not from the value actually popped. That value can differ from R14, and the caller can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address.

On the return path the code pops the return address into the local r15, calls Recomp.IndirectJump with r15 and Recomp.TailJump with esp_r14_1 and func_entry, and then writes the CPSR. That write clears bit 5 and fills it from ctx.R14 & 1. On ARM an interworking pop into PC picks the state from bit 0 of the loaded value. R14 at this point is probably just whatever the function last left in the link register, and may have been overwritten inside the body. The fix is to take bit 0 from r15, the value we actually branch to. The 0xFF mask and the clearing of bit 5 stay the same, and I also update the comment so it names the popped return address.

The same wrong pattern appears in other recompiled functions with the popped value under different names, such as __tmp_target_address, tmp_26, tmp_PC_58, var_16, newPC and the context register R3. Each of those needs the same correction. A good test pops an address whose bit 0 differs from R14's bit 0, then checks that CPSR bit 5 matches the popped value and that every other CPSR bit is unchanged.